In the maintenance screen, after I insert a new description (for example a Condition) and save it, picking an existing entry from the list and pressing Edit goes wrong. The entry gets checked as if it were a new one, and the edit doesn't open cleanly. Once a save finishes, the screen should be back in plain browsing, so editing works normally.

When Update finishes in the maintenance section of frmMain, it reloads the list through pLoadDBMaintenance and calls MaintButtonBrowse. Nothing resets gvInputMode, so it probably still says "Insert" from the earlier insert. Code that branches on that mode probably treats the next step as part of an insert. That would be a check on txtMaint when focus leaves it, or the Edit path itself. So a description picked from lbxMaint gets checked as if it were a new entry, shows an unexpected message, and may block the edit. The cleanest fix is to set gvInputMode to "Browse" at the end of the update routine, just before MaintButtonBrowse. That keeps the mode matching the button state. Patching each consumer to second-guess a stale mode would be messier. I still need to check whether other save or cancel paths leave the mode stale in the same way.

The test should insert "Mint NH" as a Condition and confirm "Record updated!". Then it selects "Good", focuses txtMaint and presses Edit. It asserts that no new dialog appears, so the last message is still "Record updated!", that txtMaint is no longer ReadOnly, and that btnMaint_Update is enabled.